Two plane-on-point constraint macro actions with the same plane and point types are treated as equal even when their distance or other base-class data differs. Equality should consider that base data too, so actions that really differ are not merged or matched.

Right now `PlaneOnPointConstraintMacroAction.Equals` checks `sourcePlaneType` and `destinationPointType` and then returns true. It never looks at the distance or anything else held in the base classes. The doc comment even says so. Any comparison, lookup or deduplication that relies on this will treat actions with different distances as identical. The same pattern appears in the point-on-axis, axis-on-point, direction-on-direction and frame-on-frame actions, so I am fixing them together.

After the type checks pass, I defer to `base.Equals(other)` rather than copying the base fields into each subclass, so the base keeps ownership of its own comparison. I still need to confirm that the base overload being hit does value comparison and not just reference equality. `GetHashCode` can keep hashing only the two types. Equality only gets stricter, so equal objects still get equal hashes, and I just adjust that comment and the Equals summary.

A test should show that matching types with different distances compare unequal, that fully matching instances compare equal, and that those equal instances share a hash.